Many comments in the world-drawing code begin with bare numeric tags such as "12.4:", "15.6:", "33.7:", or end with a parenthetical like "(34.6)". Nothing in the code explains these numbers. A reader can't act on them, and they distract from what each comment actually says about greetings, trampled paths, swaying trees, rock glints, bugs, the fishing float and similar. Please remove these stale reference markers so each comment reads as a plain description of the code below it. Keep the explanatory text itself, keep comment meaning intact, and do not change runtime behaviour.

This file is a set of small drawing helpers. DrawGreeting, LoadPath, DrawPath, DrawSwaying, DrawBreathing, TreeSway, DrawGrove, RockGlint, DrawPenLife, DrawButterfly, BuildingLife, WorkHit, DrawGrass, DrawWavingFlag, DrawYardItem, ChestHop, HandleNatureMsg, DrawBugs and DrawToday each have a short Russian comment. Most of those comments open with a dotted number such as "14.5:" or "20.4:". One summary comment says "Полоска 6.3e:". A few comments end with "(34.6)". Some numbers also sit inline, as on the `if (chopped)` branch in TreeSway ("13.5:") and above the float bob in the fishing code ("33.2:").

The numbers refer to nothing a reader can look up. They look like old plan or milestone labels, and nothing in the code maps them to anything. A comment like "15.9: сундук изредка подпрыгивает" tells the reader the chest hops and then adds noise. The "(34.6)" on the darker-rut line in DrawPath and on the trampled-grass check in DrawGrass suggests the two are linked. The code already makes that link clear, because both read PathDensity.

The fix is to strip the prefix or suffix and keep the rest of each comment as written. I could rewrite the comments more fully, or translate them to match the English ones nearby ("One slot per world unit…", "Only the local hero's float reacts to bites…"). That would be a much larger, riskier edit of text that is otherwise accurate, so I'll leave the language mix alone. I'll also keep the doc-comment style (/// versus //) exactly as it is, so nothing that reads those comments changes. In DrawGreeting I drop the whole "Полоска 6.3e:" lead-in. "Полоска" plus the tag is a label, not a description, and what remains ("разворот→зевок→машет→приветствие…") still describes the method.

There are a few edge cases. Where a comment spans two lines, as in BuildingLife and DrawYardItem, only the first line carries the tag, and the continuation line should still read naturally. A trailing tag inside an em-dash phrase, as in "отдельный тон (34.6)", must not leave a dangling space or parenthesis. The inline comment after `if (chopped)` must stay a trailing comment on that line. Numbers that carry real meaning must stay: "~4с" in RockGlint, "0..3 стебелька" in DrawGrass, "100 плотностей" in LoadPath. Only the reference tags go.

The same clean-up belongs elsewhere in the client so the style is consistent. That means the "README" mentions in the yard-drawing comments and the "этап N" region names and section markers in the album/night partial of StripClient. It also means the "M2.7"/"M8.6"/"M11.0" labels in the field declarations. Comments that cite line numbers ("on 29", "on 87", "line 89") should be reworded to relative phrasing, because those numbers break on any edit. Other comments there carry worked examples with hard-coded values, such as the CookSecs example and the gift cap example. Those numbers should be checked against the constants they describe while I'm in that code. The cref to the shared Arm enum can use the short form.

This is a comment-only change, so there is no behaviour to test. What I should confirm is that the build still compiles cleanly and produces no new XML-doc warnings from the /// comments. A grep for patterns like "\d+\.\d+:" and "(\d+\.\d+)" in comments should find no remaining tags, apart from legitimate numeric content.